The enemy, boss and hammer-skill tests in "03 Game" start their levels by calling the level loader directly with level numbers in the first world (1, and 101 to 117 that no player can reach from the map or the events panel). Replays after a loss also call the game over handler instead of tapping a button. The tests should reach each enemy kind and boss the way a player does: from a map cell that is open to them or from a row in the events panel. That way they check what a real player meets, not a shortcut.

Today `Play(int number, string hammer)` starts a returning player and skips the "MapFTUE" tutorial by hand. If a hammer is given, it grants it, restarts and starts the game again, then selects the hammer. After that it calls `SPlayfab.PlayLevel` on the `CLevels` entry with `WorldId == 1` and the given `LevelNumber`. Nothing on screen is touched. The numbers 101 to 117 stand for one enemy kind or boss each. No map cell or event row leads to them, so the tests prove the enemies work but not that a player can ever meet them. `ReplayAfterTheLoss` calls `GameOver.ButtonReplay()` directly for the same reason.

Two entry points are needed. The first is the events panel: the events are to carry rows named after the kinds and bosses ("hold", "hold_together", "link", "spawner", "ordered", "ninja_run", "tentacool", "tentacruel", "pete", "bunnyzord"). For those I tap the events map and touch the `PlayButton` of the `Event_UI` whose `Name.text` matches. The second is the map. Enemies such as bombs, arrows, shakers, worms, hiders and the boxer are probably met on the beach's cells. A returning player has the beach locked, so I open one cell through the saved progress the player returns with. I parse the "progress" value, mark the beach's world progress as open (`State` 1), drop the cell's index from `LockedLevels`, and set `UnlockedLevels` to that one cell with its difficulty and a `GameMode`. The mode lets the blowfish come up as a `BOSS` cell. I pick the beach cell nearest the camera so the touch lands on something visible. The farm's first cell is already open and needs no change, so world 1 skips the edit.

I considered a third overload that takes the level number and finds its cell. I rejected it because the point is to stop naming levels the player never sees. Both entry points instead share one private `Play(hammer, change, level)`. It grants the hammer before the first settle, and then returns with the progress change so the hammer's art loads on that same start. That replaces the separate restart. It then closes the offer popup, selects the hammer, and touches the level. Because the return now goes through `ReturnWith`, I no longer skip "MapFTUE" by hand. I still need to check that the returning path leaves no tutorial in the way.

Some tests shift. The bomb and the arrow are probably both on the beach cell now, so the second `Play` between them goes away. The arrow may come late, so `Standing` takes an optional timeout and the arrow waits up to 60 seconds. For the ignore-defenses hammer, I press the skill only after a shielded `HiddingEnemy` stands. Otherwise the buff might run out while the test is still waiting. In `ReplayAfterTheLoss` I wait for the panel's scale to reach one, so its animation has finished, before touching `ReplayButton`.

Other files have to match. The game over panel in the host scene needs real tappable replay and main-menu buttons, the pause panel's main-menu button goes through the same helper, and the pause panel gets a resume button. The events list now holds many more rows, so the rows get shorter and the list starts higher, which keeps every play button on screen. The map test that lists the event names must include the new ones.

Each test should still pin down the same game results: health after a hit, score, killed and gone enemies, animations, and the loss panel. The change only affects how the level is reached, so if a kind cannot be found from its cell or row, the wait in `Standing` fails.